The handbook test fixture has several near-identical helpers for creating UI objects. Each builds a GameObject with a RectTransform, parents it under a given transform and adds one component, and the only difference between them is the component type. There is also a small helper whose only job is to create a page model object. The duplication makes the setup harder to read and means every new UI component type would need yet another copy. I want the fixture setup to be compact, with one way to create any UI component, while the tests still check the same handbook behaviour.

Right now the fixture has NewImage and NewText. Their bodies are the same: create a named GameObject, add a RectTransform, call SetParent with worldPositionStays false, then add one component. The only difference is whether the last call adds an Image or a Text. NewModel creates a GameObject and calls SetActive(false). Page uses it to fill ObjectModel on each HandBookModel. The book setup calls the UI helpers many times: for the chapter buttons and their labels, the note title and body, Blockshow, the three page dots, and the five picture slots.

The cleanest fix is one generic helper, NewUI<T>, constrained to Component. It keeps the shared body and ends with go.AddComponent<T>(). Every call site then names its type, such as NewUI<Image> or NewUI<Text>, so each line shows what it builds. I considered keeping NewImage and NewText as thin wrappers over the generic helper. That would keep the call sites shorter, but it still leaves one helper per type, which is the problem I am trying to remove. Callers still get a typed result, so reading .transform and casting it to RectTransform for NoteRect, Blockshow and ImageObjectRect keeps working. Those casts still depend on the RectTransform added before the component, and that order does not change.

NewModel is different, because inlining it is not purely cosmetic. Replacing it with new GameObject(model) drops the SetActive(false) call, so page model objects now start active. I need to check how BookManager treats ObjectModel: whether it instantiates it, activates it itself, or relies on the template being inactive. I also need to check that nothing in the tests depends on the model starting inactive. If BookManager, or an assertion, expects an inactive template, an extra active object would be left lying in the test scene. In that case I should keep the deactivation rather than inline the helper.

No other file should need changes, since these helpers are private statics of the test class. The real check is that the existing handbook tests still pass unchanged. They should still confirm that button sprites and note colours switch, that the page dots update, and that the picture slots fill the same way as before. A failure that shows up only after this cleanup would most likely point to the model activation change.